The wrong-password login test fills in and submits the login form by hand, repeating what the shared login helper does. It also leaves the username field to whatever the form already holds. Tests should drive the login form the same way whatever password they try, so the failure case stays in step with the normal login.

Right now this test sets Settings.Default.Is_Logout, creates and shows a Form_Login, and types the server URL and "wrong" into the password box. It never touches TextBox_Username, so it relies on whatever the form loads, probably the username saved by the earlier login. It then clicks Button_Authenticate through Ui.Post so that the error message box can be answered. Backend.LogIn repeats most of that setup but fills in the username, and its click runs inside Ui.Run. The two copies have already drifted apart.

I'll move the form-filling into one Backend helper that takes the password. LogIn calls it with PASSWORD and then waits for Form_Home, and this test calls it with "wrong". The click has to go through Ui.Click so that a modal error box doesn't block. Ui.Click still needs a look to confirm it does not wait for the handler to finish. The test should still pin down the exact error text "These credentials do not match our records.\n" and that no Form_Home opens.